The event sink for the thumbnail control gives every event method placeholder parameter names: a0, a1 and so on. A reader cannot tell which argument is the thumb number, the mouse button, the shift state or the x and y position. The Error, KeyDown and KeyUp comments explain which by-reference arguments flow back to the control, but they do so in the same opaque terms. I want each parameter named for what it carries, with the comments matching, and no change in behaviour, so the sink can be read and maintained without cross-referencing the control's type library. The IID local should also get the conventional name used by the other event providers.

Today each public method on the sink helper (Click, DblClick, MouseDown, MouseUp, MouseMove, ThumbDrop, ThumbDrag, Error, KeyDown, KeyUp, ReadyStateChange) takes parameters named a0 through a6. Each method does one thing: if its delegate field is non-null, it forwards the arguments unchanged. So the names carry no behaviour, but they are the only documentation of what each slot means. The summaries on Error, KeyDown and KeyUp have to say "a1 and a6" or "a0" where they should say what those arguments are.

I am giving the parameters the meanings the events conventionally carry. Click and DblClick get thumbNumber. The three mouse events get button, shift, x, y and thumbNumber. ThumbDrop gets insertBefore, dropCount and shift. ThumbDrag gets dragCount and shift. Error gets number, description, scode, source, helpFile, helpContext and cancelDisplay. KeyDown and KeyUp get keyCode and shift, and ReadyStateChange gets readyState. The types and their order stay exactly as they are, because the sink's method shapes must keep matching the event interface. The call into each delegate passes the same values in the same positions.

The by-reference parameters need care. In Error, description and cancelDisplay keep their [In] [Out] ref markings, and so does keyCode in KeyDown and KeyUp. The forwarding calls keep ref on the same arguments, so whatever a handler assigns still flows back to the control. I am rewriting the three summaries in terms of the new names and leaving their meaning alone: the values still pass straight through to the handler, and changes still travel back.

In Init, the Guid local is called tmpIID and is passed by ref to FindConnectionPoint. I am renaming it riid. The comment above it already says it is the event interface IID, and riid is the name the sibling event providers are moving to in this same sweep, so this file ends up reading the same way. The byte array stays untouched. The comment warns that Guid(byte[]) reads the first three groups little-endian, so any reordering would break the lookup. The out variable tmpConnectionPoint I leave as it is.

Another approach would be to rename the delegate types' parameters too. Those delegates are declared elsewhere, and parameter names don't take part in delegate compatibility, so that is optional. It is still worth a look for consistency. More important is confirming that nothing dispatches to these methods by parameter name. COM dispatch to the sink should go by DISPID and position, so the rename should not matter to the control, but I want to check that the sink class's interface declaration has no name-dependent attributes. Callers of the helper methods in C# would only break if they used named arguments against a0-style names, which is probably nowhere, but a search is cheap.

There is nothing new to assert in tests because no behaviour changes. The build must succeed, and any existing event tests should still pass. The one property worth pinning down is that a handler assigning to description, cancelDisplay or keyCode still changes the value the caller sees after Error, KeyDown or KeyUp returns. It is also worth checking that a null delegate still makes each method a silent no-op.